When a device is loaded with some of its inputs missing, saving it back to XML fails silently. The device is written as an empty "barix" element, so its attributes and inputs are lost, even when it is a TCP or COM device. A device parsed with missing inputs should round-trip whole. Any failure that does happen should be logged and should keep the device's own element kind.

The constructor sets m_inputs to new InputInfo[4]. That gives four null slots, so if parsing leaves any slot unfilled, the later m_inputs[n].CreateXML call throws. The bare catch swallows the exception and returns root.CreateElement("barix"). The device comes out with no attributes or inputs, nothing records why, and even a TCP or COM device is relabelled as barix. I'll fill the array with four default InputInfo objects instead. Missing inputs then serialize as empty defaults, and the XML building no longer depends on the catch. I could add null checks before each CreateXML call instead, but that spreads guards across four call sites, and readers of m_inputs would probably still have to deal with nulls.

I'll keep the catch but bind the exception as System.Exception ex. It will log through Logger.Log and pick the element name from bTCP: 1 gives "tcp", 2 gives "COM", anything else "barix". The inline comments change to match. A test should parse settings with inputs missing, write one device back, and reparse it. It should then check the IP address plus the id and camID of input 2. Alongside that, engine colortype now gets read back, so that round-trip is worth pinning in the same test.